After the weighing dialog closes in the delivery item entry flow, its scale timer keeps running and the form is never released. Repeated weighings pile up live timers and undisposed forms. Each weighing dialog should stop its timer and be freed once it closes.

In both places where a product is weighed, the code creates the weighing form, fills its labels, hooks getWeight_Click to confirmBtn, and calls ShowDialog inline inside the if condition. After the dialog returns, nothing turns off form.timer1 or disposes the form. A modal form shown with ShowDialog is only hidden when it closes, not disposed, so its timer probably keeps ticking against a hidden form. Each new weighing adds another one.

I'll store the ShowDialog result in a local, then set form.timer1.Enabled to false, call form.Dispose(), and only then test the result against DialogResult.OK. I stop the timer before disposing so a tick can't land on a half-disposed form. This means no value should be read from the form after disposal. The item-building code that follows still needs checking to confirm it reads only locals or state set in getWeight_Click, not form controls. A test should open and close the dialog several times, both confirmed and cancelled, and confirm that no timers are left running and that items are still added correctly.